Refreshing an overlay picture with UpdateImage destroys the previous sprite a second time, after the code that swaps in the new picture has already destroyed it. Each replaced sprite and texture should be released exactly once, and a failed load should keep the current picture intact.

Today the code that sets a new picture already calls DestroySprite on image.sprite just before assigning the new sprite. Its comment only mentions AddOverlay on the same id, but UpdateImage goes through the same path via SetImage(this.imageUrl). UpdateImage also keeps its own reference to the old sprite, and after SetImage it destroys that reference if image.sprite has changed. On a successful reload the old sprite, and probably its texture, is therefore destroyed twice. At best that repeats work; at worst DestroySprite reaches into a sprite that is already gone. When loading fails, SetImage returns early and keeps the old sprite, so nothing is destroyed in either place.

Guarding the destroy inside SetImage would push UpdateImage's concern into shared code. I would rather make SetImage the single owner of releasing the replaced sprite and reduce UpdateImage to a plain call, with a comment noting that a failed load keeps the old sprite. I will also widen the comment in SetImage to name UpdateImage as a caller and to mention that the texture is freed too. I still need to check whether loading is asynchronous, because that would affect when the replacement actually happens. A test should reload an overlay and confirm the old sprite is destroyed once and the new one stays displayed, and it should confirm that a failed reload leaves the current sprite untouched.